After a player claims the daily event bonus, the collected count for the event item goes up, but reopening the event screen can still show the old number. The screen should show the same amount the server has in the event's collection.

The test already claims the daily bonus and checks that `EventCollectController.instance.GetEvenItemCount(4)` is `cakes + 1` and that `eventDailyBonusBtn` hides. It never checks what the player sees on the event screen. The event screen's `collectedAmounts` texts are probably filled from data captured earlier, or only when the screen is first built. So a gift that lands in the collection between two openings probably never reaches the label. I still need to confirm where those texts are set.

I'd rather have the screen read the current collection from the controller every time it is shown than have the bonus flow reach into the UI. Then any path that changes the collection shows up on the next open, not just the gift path. I'll extend the test to reopen the screen through `hud.lstIconEvent[0]`'s `UIEventIcon.OnClickIcon()`, wait on `events.isEventCollectShow`, and assert that `collectedAmounts[0].text` is exactly `(cakes + 1).ToString()`. The test then goes on to the one-gift-a-day check, so reopening the screen must not disturb that state.